The settings pages no longer build against the current shared components. The analytics and text-under-mouse types now sit under the Jalnetro.Components namespace rather than Texthelp.Components, and the I18N Settings resource must be imported statically. The advanced speech page needs to compile and behave exactly as before.

AdvSpeechPage imports RalveVex.Resources.I18N.Settings as a plain namespace. It brings in GoogleAnalytics4 from Texthelp.Components. In its under-mouse handling it creates a new Texthelp.Components.TextUnderMouse.TextUnderMouse whenever App.Toolbar.mTextUnderMouse is null. Those references no longer resolve, because the components now live under Jalnetro.Components. Settings is now a type, so a normal using directive won't take it. The fix is `using static`, which keeps the unqualified resource lookups in this page working without rewriting each call site.

I'll point the GoogleAnalytics4 using and the fully qualified TextUnderMouse construction at Jalnetro.Components. I'll keep the GA4 alias to Talsatec.GA4Helper as it is, so calls through GA4 still bind to the helper. The null check and the SpeakAllUnderMouse branch stay the same.

The other settings pages, the colour window and the help utility need the same renames. A build of the whole solution is the real test. After that, a quick run should confirm that turning on speak-under-mouse still creates the reader and that GA4 events still post.